UiTests, StoreTests and BootTests each repeat the same setup and teardown for booting the game. That setup points S3_ROOT_URL at the asset bundles shipped beside the tests and clears the game's leftover statics. Every test should get this from the shared test base instead, so the copies can't drift apart.

Right now UiTests saves S3_ROOT_URL in a field and sets it to the AssetBundles folder under AppContext.BaseDirectory. Its Dispose override restores the variable, calls DestroyImmediate on every root GameObject from Resources.FindObjectsOfTypeAll, and unhooks AssetBundleInitializer.Initialize from both RalraniaGameReloader reload events before calling base.Dispose. StoreTests and BootTests carry near-identical copies, and those two also call ConnectionError.Reset in their constructors. The duplication is the problem.

I'm moving all of this into EngineTest. Its constructor sets the variable and resets ConnectionError. Its Dispose unhooks the reload handlers after Engine.Reset, restores the variable, and then deletes the save folder. I'm dropping the manual root-object sweep and relying on Engine.Reset to end the play session, which is probably where the objects' OnDestroy runs. That still needs a check, since GameManager and MainEpisodeList unhook their own handlers there. UiTests then keeps only its log hook and no longer overrides Dispose. A test should boot the game twice in a row and confirm no handlers or stale objects carry over.